The mystery poker window still routes its card-slide tweens through the `AsRectTransform()` helper on `Transform`. The rest of the UI code gets the RectTransform with a plain cast, and this window should stop depending on that helper so it builds without it. The card animations must look and time exactly as they do now. That includes the slide that finishes by opening the card group.

In the card-reveal code, three places kill any running tweens on a card and its CanvasGroup, then call `go.transform.AsRectTransform().DOAnchorPos(...)`. One slides to (75.5, -91.5). One slides to (437.5, -91.5) and chains `OnComplete(OpenGroup)`. The outer cards of each tier slide to the middle slot at (256.5, -91.5). Each slide takes 0.5 seconds. The only reason to touch these lines is the helper. The other UI code already writes `(x.transform as RectTransform)`, so I will match that here. I am not adding a local wrapper, because that would keep the dependency under a different name. The helper's other callers in the project still need checking before it can go.

These cards live under a canvas, so their transforms should always be RectTransforms. An `as` cast returns null rather than throwing, so a non-UI card would now fail at the DOAnchorPos call. That should never happen here. Targets, durations, the DOKill order and the OpenGroup callback stay exactly as they are. A check should confirm that each card reaches its slot after 0.5 seconds and that OpenGroup still fires once the right-hand slide completes.